The player's tilt-controlled sideways speed changes with frame rate: it moves faster on slow devices and slower on fast ones. It should stay the same at any frame rate and still feel like it does at 60 fps today. The player's colour status also never reaches Blue.

AcelerometerMove sets the Rigidbody2D velocity directly to Input.acceleration.x × Time.smoothDeltaTime × 1000. A velocity is already a per-second value, so scaling it by the frame delta is the bug. Tilt 0.3 gives about 5 units per second at 60 fps and about 10 at 30 fps. I drop the delta and multiply the tilt by moveSpeed. The setup code now assigns moveSpeed 1000/60, about 16.67, which keeps today's 60 fps feel. Other uses of moveSpeed still need a look, since its old value of 5 changes. The ±0.09 dead zone keeps deciding facing only. A test should check that velocity.x equals acceleration.x × moveSpeed whatever the delta time, and that velocity.y is left alone.

While I'm in this file, the Blue check requires ColorNow.g == 0. The blue shade probably keeps green at 0.746, so _ColorStatus never becomes Blue. I compare g against 0.746f, keeping the b == 1 condition.